The two-image text button in our custom control library clicks on any mouse-up over it. That includes a release that ends a press which started somewhere else. Dragging onto the button and letting go fires its click, and so do clicks on neighbouring controls that end over it. The button should click only when the press both starts and ends on it, like a normal button. The same fix is wanted across our other custom buttons.

Right now CCTwoImageTextButton's OnMouseDown only marks the event handled. OnMouseUp calls OnCCTITBClick with no conditions. The control never records whether the press began on it, so a mouse-up that arrives from a drag counts as a click. I plan to add a private isPressed flag next to the dependency property fields. OnMouseDown sets it. OnMouseUp calls OnCCTITBClick only if it is set and then always clears it. OnMouseLeave, which already resets the foreground and the normal/focus visibility, also clears it. Pressing, leaving, coming back and releasing then does nothing, the way a standard button cancels when you drag off. I'm choosing a plain field over mouse capture or deriving from ButtonBase because it keeps the existing visual handling untouched and fits the small hand-written handlers these controls already use.

CCButton, CCImageButton, CCOnlyImageButton and CCCheckBoxSwitch have the same unconditional mouse-up click, so they need the same guard. The last two have no OnMouseLeave yet, so each needs one that only clears the flag. A test should check three things. A down then up fires exactly one click. An up with no prior down fires none. A down, a leave, and then an up fires none. It should also confirm that a second up after a click fires nothing.